The generated race scenes lay their waypoints in a straight line along +z, 100 apart, which has nothing to do with the lap the cars actually drive. The AI and anything reading waypoints therefore follow a path that leaves the track. The grass is also only a small patch off to one side, so a car that leaves the road has no surface to land on. Waypoints should be spread evenly around the full lap, starting at the start line heading +z and each facing along the lap. Grass should lie under the whole track, slightly below the road.

Today the race scene builder places eight F1WayPoint objects at (0, 0, i * 100) with no rotation, a straight run of 700 units. The lap is described as circling from the start line heading +z, and its length is available as race.LapLength, so the waypoints disagree with the driven path. The grass is a 20 by 20 box centred at x 60, with its top a little above the road's top at 0. Anything that leaves the 4000 by 4000 road lands nowhere, and the grass covers only a tiny spot.

I'll derive a radius from race.LapLength / (2π) and put waypoint i at angle i·π/4. That places the eight points evenly over one full turn. The position is (r − r·cos a, 0, r·sin a), so point 0 sits at the origin and the circle bends toward +x. Its tangent at angle a points along yaw a, so I set each local rotation to Euler(0, a in degrees, 0). Waypoint 0 then faces +z, matching the start. I keep the position cycling with i % 3 and distance 3 as they are. I considered simply scaling the straight spacing to the lap length, but that still ignores the curve and leaves rotations wrong.

For grass I change the grass field from a Vector3 position into a float height of −1. The grass box becomes as big as the road, centred at Grass − 0.5, so its top sits at −1, one unit under the road. Changing the field's type means every other use of the old position needs a look. Something that spawned a car "on grass" at that spot would probably now have to drop the car at the grass height off the road instead. A test should check that waypoint 0 is at the origin facing +z, that waypoint 2 sits at (r, 0, r), and that the grass top is at −1 below the road top.